The document screens open the file-import dialog under a generic module identifier. Other screens use different ones (ArquivosImportar here, ArquivoImportar elsewhere). As a result, the permission and form lookup for importing document or sub-document files from the device does not line up with the document-scoped module scheme. Importing PDFs or images into a document or sub-document should be governed by the documents' own import-files module, consistently across screens.

In this view, the two radio-button branches open ArquivosImportarView through ObterForm with TipoModulo.ArquivosImportar. IncluirPdfDispositivoDocumentoRadioButton loads by _tipoDocumento. IncluirPdfDispositivoSubDocumentoRadioButton loads by _documento. One sibling document view uses ArquivoImportar, so the same dialog is registered under inconsistent module keys. The enumeration is probably being reorganised into module-prefixed names: DocumentosModelo, DocumentosCadastro, DocumentosArquivos, DocumentosArquivosImportar. I'll switch both calls to TipoModulo.DocumentosArquivosImportar and keep the titles, file-extension filter and Carregar calls unchanged.

I'm not adding a separate sub-document module, because the sibling views already use one import module for both cases. Every remaining reference to the old ArquivosImportar and ArquivoImportar members needs a look, including permission seeding or stored module ids, so existing grants map to the new member. A test should confirm that both radio paths request the form under DocumentosArquivosImportar, and that a user holding that permission can open the dialog.